Reading database values is unreliable in two cases. A null read as a value type such as int throws instead of giving the default. A nullable target such as int? fails when the provider returns another numeric type, like a 64-bit COUNT. Both should convert cleanly. ColumnExists on SQLite also needs to work.

The converter first tries a direct cast and catches the failure so it can fall back. But unboxing a plain null to a value type throws NullReferenceException, which that catch does not handle. So it escapes before the null/DBNull check that would return default(T). I'll catch it next to the existing catch and let it fall through to that check. Checking for null before the cast would also work, but this keeps the single fallback path the method already has. The fallback then converts to typeof(T). For int? that is Nullable<int>, which the conversion can't target. Using the underlying type instead gives a boxed int, and that unboxes to int? without trouble.

ExecuteScalar has the same Convert.ChangeType problem, so it needs the same underlying-type fix. The SQLite ColumnExists probably fails because it runs the command on a connection that was never opened, so it should open it first. Tests should pin down four things. As<int> on a null entry returns 0. As<int?> on a long returns 5. ExecuteScalar<int?> on "SELECT 5" returns 5. ColumnExists finds "value" in Settings and rejects a missing column.